Calls to the shared helpers go through a doubled `Funcoes.Funcoes.X` path. That only works because of a nested-class workaround, so it reads as if there were two helper classes. Every call site should use `Funcoes.X` directly, with a single plain `Funcoes` class behind it.

Right now `Funcoes` derives from `FuncoesBase`, an abstract class whose only member is a nested `Funcoes` class that inherits straight back from `_ixvivex.Tauro.Funcoes`. That loop is the only reason `Funcoes.Funcoes.Configuracao` and `Funcoes.Funcoes.TratarExcecao` resolve in this component. I plan to drop `FuncoesBase` entirely and make `Funcoes` a plain class. Once the nested type is gone, the doubled form no longer compiles, so every call site has to switch to a single `Funcoes.` prefix. Here that means the two field initializers for `urlDownload` and `up3Path` and the `TratarExcecao` call in the catch block. The table model's `XmlToDataTable` call and the updater's `getPathByAssembly` and `getVersaoAtual` calls need the same treatment.

I'm removing the base class rather than keeping it as a compatibility alias, because an alias would let the confusing path spread again. The call sites sit in namespaces under `_ixvivex.Tauro`, so a bare `Funcoes` should probably resolve to `_ixvivex.Tauro.Funcoes`. I still need to check that no closer type or namespace called `Funcoes` shadows it, and to grep for any remaining `Funcoes.Funcoes` references. The check that matters is a clean build, plus confirming that the configuration defaults and exception handling behave as they did before.